In the shell's navigation bar, the local variable holding each tab's route is misspelled as `pagelName`, and the name suggests a page name when the value is really a route. It should read clearly as a route. Tab navigation and automation IDs must behave exactly as they do now.

In the loop that builds each tab, `ShellNavigationBar` reads `shellContent.Route` into a local called `pagelName`. That value is used twice: as the `SegmentName` of the single segment in the `AbsoluteNavigation` for the tab, and in the button's `AutomationId`, which is formed as the value followed by "NavigationButton". The name is a typo, and it also hides that the value is a Shell route, not a page name. The page type is already held separately in `pageType`, so calling this local `route` makes the difference between the two clear.

This is only a rename. The same value goes to the same two places, so navigation targets and automation IDs stay identical. That matters because UI tests probably locate tab buttons by these IDs. I'll update both uses together and leave the tap command and the binding setup alone. No new test is needed, but an existing UI test that finds a tab by its `…NavigationButton` ID and taps it should still pass. Similar naming cleanups are happening in other files in the same pass.